During a battle replay, if a unit is killed by a shot that finishes while that unit's own shot is still in flight, the replay does not play out correctly. The unit should still end up dead, and the replay should reach its end and open the battle report, as it does for other battles. At present such battles can leave the victim alive, or leave the replay stuck before the report appears.

The replay moves through each turn's shots for attacker and defender, and units take damage when a shot finishes. The awkward case is overlap. A shot from one side, here the recon, ends first and kills the target, here the gunner, while the gunner is still running its own shot. My guess is that the death handling runs while the victim is busy. It then gets skipped, or it removes the unit in a way that stops the gunner's shot from ever signalling completion. The turn never closes, so the replay never reaches the point where the battle report opens. The dead flag may never be set either. I need to confirm which one happens in the battle play code before I change it.

I would rather not suppress or cancel the victim's shot. That would change what the replay shows compared with the server's result. The better fix is to mark the unit dead right away and let its running shot finish. The death animation and the unit's removal can wait until that shot completes, and the turn's completion count must still see the shot end. Whatever tracks pending actions per turn must stay consistent when a unit dies in the middle of an action. Several kills in one turn, and a unit killed while idle, need to keep working.

The test loads a fabricated battle through getBattleInfo. In it the defender ends with no units, and the recon and gunner sit at position 5 on their sides. The test fetches the gunner's unit from the current defender stage before playback, waits up to 30 for the battle report overlay to become active, and then checks that gunner.dead is true. It restores the server's original battle info afterwards.